The conversion routines in the main window are hard to read and maintain because the fields and helpers they depend on have meaningless names. The stop flag, the output-folder text box, the message-box title, the demo-mode flag and the Word helper object are all named by long hex-like strings. Some helper names also describe something other than what the code does with them. Anyone fixing a bug in the completion steps has to guess what each one is. I want every run loop to read clearly, with names that say what each thing is and no change to behaviour.

Both run loops in this file follow the same shape. Before each source file they check a boolean and break out if it is set. They build a per-file destination under the output folder's text, or fall back to that text when there is no relative part. After the loop they pick a closing message from the same boolean, append the saved-at path, write a few log lines, and read the destination path. They then call a routine that puts the window back in its idle state, show one or two top-most message boxes titled with a stored string, and open the log and a folder in Explorer. The second loop also creates a UseOffice object, sets its Serial, and calls InitWord. A return of 4 ends the run with a prompt to install Word, and CloseWord is called after the loop. None of that is hard to follow once you know what the fields are. Right now the reader has to work that out from how each name is used.

The fix is to give these members names that match their roles. The boolean checked before every file and used again for the closing message becomes blStopJob. The text box whose Text is the destination root becomes txtOutputFolder. The string passed as the message-box caption becomes strTitle. The flag that gates the demo notice becomes blnTrialMode, and the UseOffice instance becomes objWordHelper. The helpers get the same treatment. WriteLog becomes WriteToLog. The routine called right after reading the destination path becomes OnConversionCompleted, since it marks the end of a run and is not only about controls. The helper whose result is passed to Process.Start becomes GetParentFolder, because that is what it hands back for Explorer to open. GetReportFilePath implied a file, which it is not.

I am renaming and not restructuring. The two loops here, and the ConvertFiles loop in the sibling file, repeat the same completion block almost word for word. Pulling that into a shared method is tempting. But that would mix a behaviour-bearing refactor into what should be a pure rename, and any small difference between the copies could slip through. Keeping each call site in place makes the change easy to check: every line should do exactly what it did before.

The rename has to reach every declaration and every use together, or the build breaks. The fields now live in a partial MainWindow declaration next to TopMostMessageBox. The other partial files need the same names: the file with the per-file suffix checks, where the string lookups also get a readable accessor, and the file whose Convert becomes ConvertFiles. The designer file that declares the text box, the stop button handler that sets the flag, and wherever the title string is assigned probably need the same update, and I still need to check them. Any thread-start or event hookup that names Convert must follow the new method name.

There are a few edge cases to keep identical. The destination path must still be read into text7 before OnConversionCompleted runs, since that routine may reset the form, and the comment says so. The early break must still reach CloseWord after the loop. The suffix comparison on text3's last five characters stays as is. The log lines keep their exact text, including the extra "\r\n" in the conversion branch.

For testing, a build that compiles is most of the proof. Beyond that, I would run a short conversion and a stopped conversion and check three things. The closing message and log lines should match what they were before. The destination folder should still be opened. When InitWord returns 4, the Word prompt should still appear with the same caption.